The GLCore rendering classes make all their native calls through a static class named `Module1`. That covers the sphere-segment helpers, vertex-array allocation and freeing, and the raw OpenGL entry points. The name says nothing about what the class holds, and it breaks the usual .NET convention for P/Invoke holders. The same calls should go through a properly named native-methods class, with rendering behaviour unchanged.

Right now the sphere's Render fills a GLSphereSegment on the stack. It sets the centre from Center, the radius from half of each Dimensions component, the full slice range from 0 to 2π and the stack range from 0 to π. Then it renders slices with a step of π divided by (2 << m_nLevelOfDetail). Cleanup frees m_pArrVertex through delete_array once and nulls it, so a second call does nothing. Every one of these goes through Module1, and so do the cone, tube, line-strip, line-list and pie-edge code in sibling files. I am renaming the holder to NativeMethods everywhere, not adding wrappers or aliasing Module1. An alias would leave the meaningless name alive and split the call sites between two spellings.

This is a pure rename. Argument order, pointer casts such as (void*)m_pArrVertex, and constants like GL_FLOAT and GL_LINES all stay as they are. The class declaration itself has to be renamed, and any remaining Module1 references in files I haven't touched yet still need a search. Otherwise the build breaks. There is no behavioural edge case beyond that. A build plus a render smoke test should pin it down: the same images as before, and the double-free guard in Dispose still working.